After a zone is added on the Zones page, the Channels page should open on the zone the Zones page has chosen, which is the new one. Today that does not always happen: the zone navigator can fall back to another zone on its own when its range changes. Channels the user then adds, or labels they type, can land in the wrong zone, and this survives a save and reopen. It should work the same on the trimode tiers (TM9480, TP9480) and on the plain Channels page, so that each channel keeps the zone and label it was entered with.

The page navigator's range update sets a new minimum and maximum on sldSelector. The framework's slider on Windows pulls its value into the new range, but Mono's leaves it where it was. To get the same result on both, the navigator checks whether sldSelector.Value is below Minimum and, if so, sets it to Minimum itself. After that it clamps the current position into the new count. The trouble is that setting Value raises ValueChanged, and sldSelector_Change is wired to it. The navigator then reports a move, and the page probably reacts by making the minimum zone current. On Windows the framework adjusts the value quietly. Our explicit assignment is not quiet, so refreshing the range turns into a navigation the user never asked for.

The symptoms fit this. Add a zone on the Zones page, which makes the new zone current, then show the Channels page. The zone navigator rebuilds its range and jumps back to the first zone. The existing test even depends on that: it labels the first zone's channel "One", presses cmdForward, and labels "Two". On the trimode page it is worse. The channels grid and the zone navigator can disagree with CurrentZoneNr, so channels added after the zone is created may get the wrong ZoneID.

My fix is to detach sldSelector_Change from ValueChanged around that one assignment and attach it again afterwards. That matches the Windows behaviour the comment already describes, and I will extend the comment to say the adjustment happens without a change event. I could drop the manual clamp, but Mono needs it. I could add a suppress flag checked inside sldSelector_Change, but that puts state into the handler for a single call site, and unhooking the handler is more local. Changing each page to ignore the first change after a refresh would only hide the problem in the navigator. The position clamp that follows reads Position, which returns the slider value, so it still sees the adjusted value. Whether that clamp can raise its own event when the count shrinks needs a separate look; I am not changing it here.

The existing Channels test has to reflect the correct behaviour. The page now opens on the added zone, so that zone is labelled "Two" first. Then cmdBack moves to the first zone, which is labelled "One". Because the first zone is current when saving, the saved-label assertion becomes "One" rather than "Two".

For the trimode pages I will turn the existing TM9480-only fact into a theory over TM9480/m9480p and TP9480/p9480p. It adds channels A and B before any zone is added, adds a zone on usrctlZonesApco, and shows usrctlChannelsTriMode. It then checks that the zone navigator's Position equals CurrentZoneNr and that the grid column matches the ChannelLabel values. Next it adds C and D, walks cmdBack and cmdForward while checking the grid each time, then saves and reopens. The labels should pair with ZoneID as A@1, B@1, C@2 and D@2. I filter out default labels starting with "Channel" so that placeholder channels do not affect the result.

To keep the test readable I need a small helper for adding channels. It presses cmdAdd on fldPageNavigator1, moves the current cell to the grid's last row, edits it to the label, ends the edit and pumps events so the value is committed before the next add. The test also checks that Answers.Unexpected is empty, so no stray dialogs are hiding the behaviour.